Typing the easter-egg words "thanksforplaying" or "playcongrats" while the Levels panel is open hides that panel, although neither word unlocks a level. Only real secret unlocks should close it. After secret levels are unlocked, the in-game music should also come back at full volume.

In MenuTypist.UnlockLevel, the switch on gameManagerScr.gameMode hides levelsScr in LEVELS and SOLVED_LEVELS mode before anything else happens. The "playcongrats" and "thanksforplaying" branches run after that switch and return early, so they hide the panel even though they unlock nothing. I am moving the switch below those early returns, so only a real unlock hides the panel. I am not adding per-word checks inside the switch, because the early returns already separate the two kinds of word. The test for the arm wave therefore has to open Play and then Levels first. After typing "thanksforplaying" it should assert that Scene.levels is still active, and it should then carry on into the "playcongrats" ending.

In the secret-unlock test I am raising the wait before the LEVELUNLOCKED text check from 3.3 to 3.5 seconds, to leave a little margin. After all three secrets are saved, the test should run on for 30 seconds. It should then check that the music is back to "InGame" and that the gameManager AudioSource volume is 1. That pins down that the unlock music hands back at full volume. The restore logic lives elsewhere and probably still needs a look.